In the E57Reader code that walks the children of the XML "data3D" element, the loop variable for each scan element is named `x`. That name tells a reader nothing. It is used all through the loop body, for the points, pose, intensity limits, color limits and name lookups, so it is easy to mistake for a coordinate or an unrelated element. Please give it a descriptive name so the per-scan metadata code reads clearly. Behaviour must not change at all: the same scans, poses, limits and names are produced.

Right now the reader iterates over the elements under "data3D" with a loop variable called `x`. For each one it looks up the "points" child and skips it unless its type attribute is "CompressedVector". It then reads "pose", "intensityLimits", "colorLimits" and "name" from the same element and adds a Scan to `_scans`. The name `x` is a problem here because the loop also handles coordinates: the translation reads children named "x", "y" and "z", so `Child(x, ...)` sits right next to `Child(move, "x")`. A reader can easily misread which element is being queried.

I'm renaming the variable to `scan`, since each child of data3D is one scan record. I'm keeping it a pure rename and not pulling the per-scan parsing into a helper method. Extracting would be a larger refactor and would touch the `continue` paths and the uses of `_scans.Count`. Every use of the variable has to change together: the points lookup, the pose lookup, both limit lookups, and the name lookup in the Scan constructor call. Any occurrence I miss in the unseen middle of the loop, around the prototype and field parsing, would fail to compile, which makes that easy to check. I also need to make sure `scan` doesn't shadow an existing local or field of that name elsewhere in the method, though I think it probably doesn't.

No logic changes, so existing tests for reading E57 headers should pass unchanged. If there isn't one already, a test that loads a file with at least one scan should pin down that the scan names (including the "scan N" fallback), poses and limits stay the same.